The hex file upload runs on a background thread and writes its progress messages straight into the form's message boxes. That touches WinForms controls from a thread that does not own them, which risks cross-thread exceptions or corrupted text. Messages should keep appearing in the same order, but only the UI thread should change the boxes.

Add_Message puts each new message on top and rebuilds both txtData and txtVisionData from txtData's old text. The hex upload thread calls it directly, so those controls get changed from a thread that does not own them. The simplest fix is a guard at the top of Add_Message: if InvokeRequired, marshal the same call onto the form's thread with Invoke and return. I use the blocking Invoke rather than BeginInvoke so the "Line#N uploaded." messages keep their order relative to the upload's progress. Fixing it once here is probably better than wrapping every call site in the upload code, and any other background caller gets the same protection. InvokeRequired needs the form's handle to exist, or it reports false and the call runs on the calling thread.

In the upload test, I force the handle early through gui.Form.Handle. I record the thread behind every TextChanged event on txtData while a good file and a bad file are uploaded. Then I assert that every recorded writer is the test's own thread. The existing assertions on the completion text, the upload error, and the order of the line messages still have to pass.